The Protocol request classes, card selling among them, each repeat the same XML boilerplate. Each builds an input document with a header and one attribute-bearing element, and each checks output success, updates a list and raises a game event. Collapse this duplication so each protocol handler is a few lines and stays consistent.

Right now the card-sell MakeInput creates an XmlDocument and calls Common.WriteInputHeader with "card_sell_input" and both flags true. It appends a "card_sell" element and sets "code" and "count" on it. ProcessOutput checks Common.IsSuccess against "card_sell_output", passes the "cardlist" node to ItemList.SetCardList, then fires Pj1.GameEvent.CardSellOutput. Item polish, item upgrade, hero update and most of the other handlers follow the same pattern with only names swapped, so every copy is a place where the "_input" suffix or the event can drift.

I'll put two shared helpers in Common. The first builds the input from a command name plus attribute name/value pairs and derives "<name>_input" itself. The second takes the output name, the event, an optional child node name and a setter delegate. Handlers like raid_battle_end that append extra children can still grab the element from DocumentElement. A multi-list variant covers message_acquire. A test should check that the card_sell output still carries "code" and "count" and that the event still fires only on success.